The sort and filter pickers in the card/rune set window fill their SelectGroup with bare integer ids for each option: card sort, rune sort, star level, card race and rune property. Those integers are then cast straight back to the Common enums such as UICardSortType and UICardRace, yet nothing ties the literals to the enums. The race list even needs a comment because "hell" and "manghuan" appear out of id order. Each option's id should come from the enum it stands for. Then reordering or extending an enum cannot silently pick the wrong sort or filter, and the mapping is readable. Other windows with the same pickers need the same treatment.

Right now every popup in this window calls selectGroup.AddElement with a label key and a hand-written integer. The card sort list uses 0 through 8, the rune sort list 0 through 4, the star list 0 through 5, the rune property list 0 through 4. The race list uses 0, 1, 2, 4, 3, 5, 6. The selection is then written back by casting, as in setSelectElement((int)m_eUIRuneSortType) and setSelectElement((int)m_eUICardRace), and the click handlers probably cast the chosen id back to the enum too. So each literal is an unchecked promise about an enum's underlying value.

That promise is fragile, and the code admits it. One comment says the sort enum value is used directly as the list index, so the order of AddElement ids has to match Common.UICardSortType. Another says hell and the next race are listed out of id order, so the ids must follow Common.UICardRace and not the screen order. If anyone inserts a member into one of these enums, or looks at "4" next to "hell" and takes it for a typo, the picker will quietly select and apply the wrong sort or filter. There is no compile error and no visible symptom beyond wrong results.

My fix is to replace each literal with a cast of the named member: Common.UICardSortType.OrderByGetTime through OrderByLevelDown, UIRuneSortType.OrderByGetTime through OrderByStarDown, UIStar.All through Five, UICardRace.All, Kingdom, Senlin, Hell, Manghuan, Mozu and protoss (the odd casing of protoss stays as the enum has it), and UIRuneProperty.All, SoilProperty, WaterProperty, WindProperty and FireProperty. I keep the display order as it is, including hell before manghuan. I considered another option: loop over Enum.GetValues and generate the entries. But label keys like cardArrange_8_5 do not follow the enum names, each screen shows only a subset (SelectConstract uses OrderByIdUp/OrderByIdDown instead of cost and level), and the display order differs from the enum order. Explicit named entries keep that control and still tie ids to the enums. Changing SelectGroup to take the enum types directly would spread much further for little gain.

Edge cases all come down to getting each mapping right. The literal each member replaces has to equal that member's current value, or behaviour changes. Before I commit I need to confirm in Common that, for example, UICardRace.Hell is 4 and Manghuan is 3, UICardSortType.OrderByHpDown is 4, and OrderByLevelDown is 8. The cardArrange_1 label means "get time" in both the card and rune lists, but the two lists cast from different enums, so I must not mix them. The comments about ordering can probably be relaxed once the ids are named, but I'll confirm the click handlers really do cast back rather than index a separate array.

The same literal pattern appears in StarExpeditionCardsRunesSet, SelectConstract (including its contract sort list using UIContranctSortType) and StarExpeditionCreaTeam, so I convert those in the same pass. Otherwise they would still carry the hazard. Any other SelectGroup callers using bare ids still need a search.

For testing, the behaviour should be identical. A useful check opens each picker, then chooses each entry and asserts that the resulting enum field (m_eUICardSortType, m_eUIRuneSortType, m_eUICardRace, m_eUIRuneProperty and the star fields) equals the member whose label was clicked. The check should also confirm that reopening the picker highlights the same entry. The race list deserves a specific check that "hell" maps to Hell and "manghuan" to Manghuan, since that is where the order and the ids differ.